In the layer service, the method that registers a layer and works out its stacking position keeps that position in a local variable called just `z`. The variable feeds the registration call and is also the return value, so a one-letter name makes the method harder to read and review. The wanted outcome is a clearer, descriptive name. Behaviour, values and the return must stay exactly as they are.

The method takes the layer's runtime type and collects the existing entries in LayerItemList with the same LayerType. If there are any, the new value is the largest existing LayerZindex plus one, with a -1 concatenated so Max never runs on an empty sequence. If there are none, a switch picks a base: 0 for MainLayer, 4000 for LayerMainLayerList, 5000 for Courseware, 10000 for HeaderLayer, 20000 for PrepareBuffer, and -1 for anything else. Only when the value is greater than -1 does it call InputItem. The same value is returned either way. All of this runs through `z`, a name that says nothing about the value being the z-index. The comments around it already talk about indexes, and the item property is LayerZindex.

I'll rename the local to `zIndex` everywhere it appears: the declaration, both assignment paths, every switch case, the guard, the InputItem argument and the return. I'm not pulling the switch out into a lookup table or reworking the Max expression. That would change structure in a pass meant only to improve readability. Since the name is local, nothing outside the method is affected. Existing tests for the base values, the increment-by-one stacking and the -1 path without registration should still pass unchanged.